Deleting a promoter through the billing service client currently fails even when the server succeeds. The delete endpoint answers with 204 No Content, but `DeletePromoterAsync` treats the empty body as an error and throws an `ApiException` saying the response was null. Callers should get a normal completion on a 204, with a null promoter, and the documentation should say that a successful delete returns null.

In `DeletePromoterAsync(string userId, CancellationToken)`, a 204 status goes into its own branch. There the response is still read with `ReadObjectResponseAsync<Promoter>`. If `objectResponse_.Object` is null, the branch throws an `ApiException` with "Response was null which was not expected." A 204 by definition has no body, so deserialization probably always gives null. That means every successful delete surfaces as an exception, and callers either have to catch it or treat a working delete as broken.

The narrowest fix is to keep the 204 branch and the read call, and drop only the null guard, so the branch returns `objectResponse_.Object`, which will be null. I could skip the read entirely and return null directly. But keeping the read leaves the branch close to its current shape, and if a body ever does come back it still gets returned. I also update the comment in the branch and the `<returns>` docs on both overloads to say a 204 yields null. The return type stays `Task<Promoter>`. Probably the callers of `DeletePromoterAsync` need a look, to check they don't dereference the result or rely on the exception as a signal.

A test should send a 204 with an empty body and assert two things: the call completes without throwing, and the result is null. A second case should cover the unexpected-status branch, to confirm that other statuses still raise `ApiException` as before.